Every place in the wrapper that checks a native status code has to cast the library's result values to int before comparing them with the int each native call returns, and it does the same when passing a named code such as the invalid-parameter error to the exception helper. This clutters hundreds of checks, is easy to get subtly wrong, and makes user code that compares status codes just as noisy. The named result codes should be directly usable as plain integer status values, without casts, and keep exactly the numbers they have today.

Right now each method in this class follows the same pattern. It declares an int err initialised to (int)Result.SUCCESS, calls a BGAPI2_DataStream_* or BGAPI2_Device_* import, and compares the returned int against (int)Result.SUCCESS. On a mismatch it hands err, the library's last error text and the method signature to ThrowBGAPI2Exception.start. Open, Close, the StartAcquisition overloads, StopAcquisition, AbortAcquisition, GetNode, GetNodeTree, GetNodeList, GetPayloadSize, GetIsGrabbing, GetDefinesPayloadSize and both calls in GetTLType look the same.

The cast exists because Result is probably an enum. The native imports return int and ThrowBGAPI2Exception.start takes an int code, so every comparison and every named code passed to the exception helper needs an explicit conversion. Elsewhere, for example in the buffer list's find, the call passes (int)Result.INVALID_PARAMETER to start. The casts add nothing. They exist only because the type of the named codes does not match the type the status codes travel in.

I want to turn Result into a holder of int-typed named values with the same numbers, and then drop the casts everywhere. The other option the code suggests is to change the import signatures to return Result and make ThrowBGAPI2Exception.start accept Result. That would touch every extern declaration and the exception path. It would also mean status values the library returns that have no named member end up as unnamed enum values, and the hard-coded -1002 passed in GetNode, GetNodeTree and GetNodeList would then need a cast itself. Keeping int as the common currency matches what the native side really returns and leaves the import declarations alone.

This has to happen together across the project. Once the casts go, a Result that is still an enum will not compile against int, so the definition of Result has to change at the same time as every caller. That includes the buffer class (CreateBuffer, CreateBufferWithExternalMemory, DeleteBuffer, QueueBuffer, AnnounceBuffer), the buffer list's flush, discard and revoke methods, and the node class. Other files probably use the same pattern and still need a sweep. I also need to check whether anything, inside the wrapper or in code that consumes it, uses Result as a type: variables or parameters declared as Result, a switch over it, or Enum helpers such as name lookups. Those would break and need adjusting. Bitwise or flag-style use should be checked too.

The numeric values have to stay exactly as they are, because they are compared against raw return codes from the native library. A change in any member's value would quietly flip success and failure. The -1002 literal used when the data stream pointer is zero stays as it is. The behaviour of each method must not shift: it throws only when the return differs from SUCCESS, and it passes through the original code unchanged.

A test should pin down that each named result value equals the number it had before, especially SUCCESS and INVALID_PARAMETER. The whole wrapper should compile with no remaining casts of Result. Beyond that, a success return from a native call must not raise, and a non-success return must reach ThrowBGAPI2Exception.start with the same integer the library produced. A check that BufferList.find with a null argument still reports the invalid-parameter code would cover the use that passes a named code to the exception helper.